Beam annotations are left out when a drawing's labelled quantities are totalled. The beam-calculation form writes its labels in a text style that the summing routines do not recognise: they only read text in the "dorrezo_宋体" style on "syvarix"-prefixed layers. The wall, node and door/window forms are moving to that same style and layer naming. Beam labels should follow it too, so they are counted alongside everything else. The slope-roof elevation picking command must also still find its elevation blocks under the layer name they are actually placed on.

Today the beam form's `MySettings` registers a text style named "xclt_宋体" through `Cjwzys`. Every annotation the form produces then sets `StyleName` to that literal. This covers the straight-line labels, the polyline labels with centred alignment, the paired white texts, and the arc text on "syvarix-梁面积-文字". The totalling code in the shared module rejects any text whose `StyleName` is not "dorrezo_宋体" or whose layer does not begin with "syvarix". That module is also being fixed to compare seven characters instead of four for those prefix checks. So even with correct layers, beam labels fail the style test and are silently skipped. That mismatch is the actual bug.

I could make the module accept both style names. However, the other forms are converging on "dorrezo_宋体" already, and Form17's `TxStyle` comment says the name must match the one created in Load. Keeping two accepted names would spread the inconsistency further. One style name across all forms is simpler to reason about. So I rename the style in `MySettings` and in each `StyleName` assignment in this form. The registration and the assignments must agree exactly. Otherwise `StyleName` points at a style that was never created in the drawing.

The slope-roof elevation command builds a selection filter with group code 8 on a hard-coded layer name. It currently asks for "syvarix-斜屋面高程-块". I'm switching it to "小锤蓝图-斜屋面高程-块". That goes the opposite way from the layer renames elsewhere, so I need to look at whatever inserts those elevation blocks. If that code still uses the 小锤蓝图 layer, the filter has to match it. If it has also moved to syvarix, this change would break selection. That needs confirming before I commit to it. The beam layer names themselves ("syvarix-梁面积-线/文字") are already on the syvarix prefix in the arc branch, so I leave those alone.

There are edge cases to keep in mind. Drawings annotated before this change keep their "xclt_宋体" texts, and those will still be skipped by the totalling. Users would have to re-run the beam labelling on old drawings. `Cjwzys` is called on each `MySettings` invocation, so a fresh drawing gets the new style before any text is created. Any remaining "xclt_" reference in this form would reintroduce the split. "xclt_GBCBIG" in Form17 is a separate style that isn't involved in the totalling checks, so I leave it.

A test should annotate a line, a polyline and an arc with the beam form. It should then assert that each text's `StyleName` is "dorrezo_宋体" and its layer starts with "syvarix". It should also check that the module's value-reading function returns the beam number rather than bailing out. A second test should place an elevation block on the expected layer and confirm the selection filter picks it up.